The connector's model classes import JSON serialization from a namespace nested inside the connector, Alreza.Websuite2.Connector.Newtonsoft.Json, not from the standard Newtonsoft.Json library. The models across Ix, IxCe, LiquidazioneIva and DatiFatture should use the standard library directly, so serialization and attributes come from the real package.

Right now this model file imports Alreza.Websuite2.Connector.Newtonsoft.Json. Its ToJson calls Newtonsoft.Json.JsonConvert.SerializeObject with Formatting.Indented, and the comment there says that the unqualified Newtonsoft.Json name resolves through the enclosing namespaces to the connector-nested copy. That copy is also where the file's JSON attributes come from. The same using appears in model files for Ix, IxCe, LiquidazioneIva and DatiFatture, and some of them also pull in the nested .Converters namespace. So the whole model layer is tied to that internal namespace.

I'll point every one of those usings at Newtonsoft.Json and Newtonsoft.Json.Converters, and fix the ToJson comment so it names the standard namespace. I'm not aliasing or adding a global:: prefix, because that would only hide the problem. One catch: the enclosing-namespace lookup the comment describes still applies. While a nested Alreza.Websuite2.Connector.Newtonsoft namespace exists anywhere in the project, the Newtonsoft.Json qualification inside ToJson probably still binds to it. I need to check whether that nested namespace remains and what else refers to it. A test should serialize a model and confirm the JSON is indented and contains only the DataMember properties, under the names given in those attributes.